The hit-cooldown bookkeeping in the Lives class uses a private nested class named ATT and a local named at2. These names say nothing about what they hold. Give them descriptive names so the hit-throttling logic reads clearly, keeping behaviour unchanged.

In Lives, hitLog is a LinkedList of small records, each holding the Attacker (kore) and an expiry time (t). The method first drops expired entries from the front. It then refuses a hit if any logged entry for the same attacker has t >= Time.time. Otherwise it appends a new record with t = Time.time + interval and returns true. The record type is called ATT and the new record at2, which hides that each one is a logged hit with its expiry. I am renaming the type to HitEntry and the local to entry. I am leaving the fields kore and t and the loop variable alone to keep the edit small and focused.

This is a pure rename, so the front-removal loop, the >= comparison and the append order stay the same. The documented quirk also stays: an expired entry behind a later expiry is skipped rather than removed. ATT is private and nested, so nothing outside this class should break, though I'll confirm no subclass like Methia refers to it. A test should show that a second hit from the same attacker within the interval is rejected, and that one after the interval is accepted, both before and after the rename.